When a user's query fails at run time, the error report is tagged with a bare "run" origin string. Nothing ties that string to the origin value the error reporter itself uses for user-code failures. The wanted outcome is that these reports carry the reporter's own user-code origin, so they are classified consistently and stay in step if that value changes.

In MainWindow, Fail(QueryTab, RunError, exceptionType, details) calls errors.Report with origin: "run", then appends the new error, carrying the report path, to the tab's ErrorBox. The literal is a private copy of a value that ErrorReporter in QPad.Diagnostics probably defines and compares against. If that definition is renamed or reworded, this call site quietly falls out of step, and the report gets classified wrongly. Nothing in the build would catch it.

I'll pass ErrorReporter.UserCodeOrigin and add a using for QPad.Diagnostics. I prefer this to keeping the string and adding a comment, because the compiler then enforces the link. It still needs a check that UserCodeOrigin means "a failure inside the user's query" and not something broader. The other Report callers may hold literals too and are worth a look. A test should check that a failed run records the report with origin equal to ErrorReporter.UserCodeOrigin, and that the new error is still appended to the errors already shown rather than replacing them.